Deleting an import process from the "Buscar proceso de importación" screen leaves that process's Inv_Comm records in the database. They are left pointing at invoices that no longer exist. Deleting a process should remove all of its related records, including its Inv_Comm rows, with nothing left orphaned.

The delete in Inx_ProcesoBus runs a batch in order. It deletes from Inv_Comm the rows whose id is among the ixx_ifx_id values of the process's Inx_X rows, then deletes Inx_X, then Inx_Proc. The comment explains that Inx_X has to go last because every earlier delete finds its rows through it. The Inv_Comm step filters on ifm_id. That is the comm row's own key, not the invoice it belongs to, so it matches the wrong rows or none at all. The column that holds the invoice is ifm_ifx_id, the same one used to join Inv_Comm to Inv_Emitida on ife_id. The fix is to filter on ifm_ifx_id, keep the subquery as it is, and leave the order alone.

The import test should cover the whole flow. It should save a CSV process, find it, open it, and use "No enviar", which creates Inv_Comm rows. Then it should delete the process and assert that no Inx_X, Inv_EmitidaIva or Inv_Comm rows remain for any of its invoices.